The REST serialization classes still parse created and updated timestamp strings through a date-time helper carrying the old Tableau name. That is out of step with the Seldavex namespace. The timestamp parsing should use the project's own naming consistently, and behaviour should not change.

Each serialization class in Seldavex.PowerTools.Server.Rest.Serialization pairs a string timestamp property with a DateTime. The setter for _createdTimestampUtcString or _updatedTimestampUtcString stores the raw value first. It then derives CreatedTimestampUtc or UpdatedTimestampUtc from TableauResponseDateTime(...).Value. The helper's name is the only problem, so in this file I swap the two constructor calls to SeldavexResponseDateTime and leave the setter order and the derivation alone. A wrapper or alias keeping the old name would leave the inconsistency in place, so a straight rename is cleaner.

The same pattern appears in several other serialization classes, including nested ones. Every call site needs the same rename, and so does the helper type itself, or the build breaks. I still need to search the project for any remaining TableauResponseDateTime references.

Parsing should behave exactly as before, including when a null is assigned. A test should set each string property and check that the DateTime matches the result from before the rename.